When I use Exit from the in-game menu to go back to the main menu, the game menu stays open into the next match. It should be closed when the next match starts, with focus on the game. A disconnect that happens while no map is loaded should also not break.

ReturnToMenu sets GamesCycle.ChangingLevel, stops EventAggregator publishing and kills all coroutines. It never hides the game menu. The GameMenu instance probably outlives the scene change, so it stays visible through the main menu and is still up when the next match begins. Hiding it at the very start of ReturnToMenu is the simplest fix, because every path that returns to the menu goes through that method. The alternative is to close it when a match starts, but that spreads the fix into match startup. A test should do this: open the menu with Esc, press Exit, check the menu is hidden once the main menu scene is loaded, then start a new match and check the menu is still hidden and IsFocusOnGame is true.

OnDisconnectedFromServer calls Map.instance.Clear() without checking that a map exists. A disconnect can arrive after the return has begun, or while in the menu scene, and Map.instance may then be gone. I add a null check there.

The kick flow in another file exits to the menu and then shows its reason. It now waits until the scene is the main menu and no popup is open, so the menu's loading popups don't replace the kick message.